When an item has an active discount, its price comes out multiplied by the purchase amount, but prices without a discount do not get that multiplication. Discounted purchases of several units are therefore charged wrongly. A discount should change only the per-unit price, and the quantity should be handled the same way whether or not a discount applies.

In the price calculation, the per-unit price is first adjusted by the level-related component when there is one. If GetDiscountForItem returns a positive value, each resultPriceItem.count is reduced by the whole-percent discount. That loop also multiplies the result by amount. The comment above it admits that undiscounted prices rely on GetPriceForAmount alone for quantity. The cause, then, is that quantity scaling lives in two places and one of them only runs under the discount branch. A discounted price is probably scaled for amount twice.

I'll remove the `* amount` so the discount does only the percentage reduction, for example 200 at 15 percent becoming 200 - 30 = 170. I'll leave quantity to GetPriceForAmount. The int truncation of the discount portion stays as it is. A test should check that, at the same amount, a discounted price and an undiscounted price are scaled for quantity the same way, and that an amount of 1 is unaffected.